Several test classes each build their own throwaway PDF inline. Each one writes a temp-file path and runs its own PdfPig builder calls with page sizes. That repeated setup is noisy and easy to get subtly wrong. Test PDFs should come from one shared way of describing pages by size, so each test only states the pages it needs.

Right now PrintHandsPdfToTheReader makes a Guid-named file in the temp directory and creates a PdfDocumentBuilder. It adds two A4 pages and writes the bytes out. PrintPDFFileTests does the same thing in its constructor for A4 portrait, A4 landscape and A5 landscape, mixing PageSize.A4 with raw point sizes. Both files import UglyToad.PdfPig.Content and Writer only for this setup.

I'll add one static helper, WritePdf, to the shared StandIn class, which already uses PdfPig for reading. It takes (width, height) tuples in points and returns the path. I use raw point sizes everywhere instead of the PageSize enum, so portrait and landscape look the same at the call site. A4 becomes (595, 842). The callers then lose their PdfPig usings. PrintPDFFileTests can create the file in its field initializer and keep the page-layout comment there. The try/cleanup around the file in this test stays as it is. Existing tests should keep passing unchanged; a two-page file should still reach the reader.